Account tests (sign-in, remembered sign-in, sign-out, the saved token) need to simulate a fresh start of the program partway through a test. Today the scene and statics are only reset during test setup. Tests can't restart the program and check what persists.

Right now the SceneTest constructor waits briefly, loads the seed into the server, and then resets everything itself. It calls Engine.Reset and walks Statics, putting each field back to its recorded value. Non-array collections and objects from the "api" namespace are replaced with a fresh instance from Activator.CreateInstance. Only after that does it set the Application values. That reset is the closest thing to "the program starts again", but it is locked inside setup, so a test can't use it after signing in to check remembered sign-in or the saved token.

I'll move the reset into a protected static method on the base class and have the constructor call it. Setup behaves the same, and subclasses like AccountTests get an explicit restart. It must not touch DataPath or the Application settings, because those stand in for the disk and platform, which survive a restart. PlayerPrefs probably survive too. That needs a look.

A test should sign in, call the restart, and assert that the token file still matches while the in-memory login state is gone. New statics, such as the keyboard title, also need registering so the reset covers them.